The BD editor's default date/time settings for its graph parts use format names such as HHMMSS, YYYYMMDD and MMDDYYYY. These names read as run-together digit strings, but the display they select shows separated fields, for example hours, minutes and seconds. That makes the defaults hard to read and easy to misjudge when people maintain them. I want the defaults written with names whose separators match what is displayed. Nothing that users see or that gets saved should change: the same formats must appear, existing files must load as before, and code that uses the old names must keep working.

Today the editor sets up `DateTimeDisplay` defaults in three places. Each one sets `DateTimeType` to `TIM`, turns on `isZeroFill` and sets `DisplayTimeType` to `BD_DisplayTimeType.HHMMSS`. The first picks `BD_DisplayDateType.YYYYMMDD` as the date type. The other two also set `isDay` and pick `MMDDYYYY`. The code works, but the names give no hint of the separated layout they produce. My plan is to switch these three places to separator-style names, `HH_MM_SS`, `YYYY_MM_DD` and `MM_DD_YYYY`. I define these in the type enums as aliases of the existing members, set equal to them, so the numeric values do not change.

I am choosing aliases over renaming the existing members. A rename breaks every caller still using the old names. It could also break anything that stores or reads these enums by name rather than by number, and that still needs a look. With aliases, protobuf sees the same numbers and the defaults evaluate to the same values, so behaviour stays the same. In the same pass I am adding a `KEY` alias for `Key` in another enum, for consistency.

Duplicate enum values have a catch. `ToString()` and `Enum.GetName` on a value that has two names may return either name. `Enum.GetNames` also lists both, so any combo box, property grid or name-based persistence could show duplicates or save an unexpected name. I need to check those paths. I also need to confirm that protobuf-net accepts the aliases, which carry no `[ProtoEnum]` attribute, without complaining about duplicate value mappings. A test should check that each alias equals its original. It should also check that the three defaults produce the same numeric values as before, and that a serialize and deserialize round-trip of these settings gives identical results.